The test helpers in the SalesCommissions plug-in test project are scattered. RulesTests borrows the form-posting and grid-reading helpers from SalespeopleTests through a `using static`, so one test class depends on another's internals. The order tests keep their own copies of setup helpers in a separate static class. Each helper also takes the host as its first argument. I want the common test operations to live in one shared place that any test class can call: submitting a form, reading a grid's rows, looking up a customer through the salesperson search, loading and changing plug-in settings, and adding a salesperson. The tests should read naturally and stop coupling to each other.

Right now RulesTests reaches into SalespeopleTests with `using static Nop.Plugin.Misc.SalesCommissions.Tests.SalespeopleTests` to get `SubmitAsync` and `GridAsync`. Both are `internal static` methods on SalespeopleTests that take a `TestHost` first. `SubmitAsync` posts a form and follows a redirect, returning either the redirect target's page or the re-rendered form. `GridAsync` posts the filters plus `Page=1` and `PageSize=15`, asserts the response is OK, and returns the `data` array. RulesTests also repeats the customer-search parse inline: it fetches `/Admin/Salesperson/SearchCustomers?term=john` and takes the first element's `value`. SalespeopleTests has that same logic as a private `CustomerIdAsync`.

The root issue is that generic host interactions live in whichever test class needed them first. Because of that, one test class imports another just to post a form. The order-event tests show the same pattern in a separate static class, with calls like `OrderFlow.AddSalespersonAsync(host, …)` and `OrderFlow.ConfigureAsync(host, …)`. `TestHost` already owns `CustomerId(email)` and has `PostAsync` and `GetStringAsync` available, so it is the natural home. As instance methods, the calls read `host.SubmitAsync(url, fields)` and `host.GridAsync(url, filters)`, and the cross-class `using static` goes away.

I could instead move these into a new static helper class. That would keep the `host` first-argument style and still leave a separate thing to import or qualify. `TestHost` is what every test already constructs, so putting the helpers there removes a layer rather than adding one. I'll move `SubmitAsync`, `GridAsync` and a `SearchCustomerAsync(term)` that returns the int id. I'll also move settings load/configure, and the salesperson and order-row helpers the order tests use, onto `TestHost`. `ConfigureAsync` should keep saving the all-store settings and invalidating the cached license status through `ISalesCommissionsLicenseService`, exactly as the order tests rely on today. I won't change what it does.

In RulesTests the body changes are mechanical. `RoleCommissionAsync`, `RuleAsync` and `TargetsAsync` switch to `host.SubmitAsync`/`host.GridAsync`, and the direct calls in the role-commission and rule tests follow. The inline john lookup becomes `(await host.SearchCustomerAsync("john")).ToString()`. It used to take the `value` JsonElement's `ToString()`, and now it formats an int. For a numeric id those give the same string, so the posted `CustomerId` field is unchanged. The `System.Text.Json` import stays because the product search still uses `JsonDocument.Parse` directly.

Beyond this file, SalespeopleTests loses its helpers and calls the host methods. OrderEventTests drops its now-unused `System.Globalization`, `Nop.Core.Domain.Customers` and `Nop.Services.Configuration` imports and calls `host.AddSalespersonAsync`, `host.RowsAsync` and `host.LinesAsync`. `TestHost` gains the imports these helpers need. The OrderFlow helpers that move should be removed from OrderFlow so only one copy exists, though I still need to check what else stays there, such as `PlaceStandardOrderAsync`. The `CustomerId` body can use plain `IRepository<Customer>` once the namespaces are imported.

No behaviour should change, so the existing tests are the check. The role-commission duplicate messages and the update/delete messages should still appear. The rule target lists, `Laptop 14"` with `Books`, then with `C# in practice`, should still come back in order. The order-event attribution rows should be identical. It matters that `GridAsync` still asserts `HttpStatusCode.OK` and still sends the same page size. If it stopped asserting OK or sent a different size, list assertions could quietly start passing or failing for the wrong reasons.